The design report and the project-file import describe Si5332 output settings in their own terms: the frequency-select input pin, the frequency-select register, and the output format. The helpers in this misc class use different names for the same things. Callers that work in the report's or the import's vocabulary have no matching entry points. They are wanted without changing any existing behaviour.

Right now the class has Get_Frequency_Select_Pin_Name, which returns "" in at least one path. It has Get_Divider_Register_Name, which formats "<hsdiv register {0}>" when the divider prefix is "hsdiv" and "<N register {0}>" for any other prefix, using the divider index. It also has Output_Mode_From_String, which falls back to OutputModeID.Normal. The design report speaks of an FSel input pin and an FSel register. A register-selected frequency is chosen by the divider's register, so the FSel register is the divider register. The project-file import speaks of an output format. The logic already exists. Only the names differ.

I'll add thin internal forwarding members named for those callers rather than copying the bodies or renaming the existing methods. Copying would let the two drift apart. Renaming could break other callers, which I'd still need to check. Each forwarder passes its arguments through unchanged, so edge cases stay the same: the empty pin name, any input that yields Normal, and the hsdiv/N split. A test should assert that each alias returns the same value as its target across those cases.